In both the Mindray BS240 and Pointcare settings dialogs, pressing OK with an invalid field brings up the validation warning and then wipes out everything the user typed. Every field goes back to the stored configuration, including the fields that were valid. The user has to enter all of it again. After the warning, the dialog should stay open with every edit still in place so only the bad field needs fixing. The stored configuration must stay untouched until validation passes.

When validation fails, the OK handler in each SettingsForm shows the "Ошибка валидации" message box and then calls LoadSettings(). That method refills every text box from _config, so the user's valid edits vanish along with the invalid one. The Pointcare form even documents this in its LoadSettings summary. The fix is to drop the LoadSettings() call from the error branch in both forms and leave the text boxes as they are. I'm not reloading only the failing fields, because the user wants to see what they typed in order to correct it. Nothing gets saved on this path either: the Pointcare handler returns early, and the Mindray error branch sits in the if half of an if/else. Once the reload is gone, the Pointcare summary and the Pointcare comment about restoring previous values are wrong and should go.

The same review turns up a related problem in both LoadSettings methods. A stored LogRetentionDays of 0 passes validation (the Pointcare check rejects only values below 0 or above 365), but the field shows it as 90 because the test is > 0. Changing that to >= 0 lets 0 round-trip, and the Pointcare comment pointing out the mismatch can be removed. For tests, I'll set txtPollingInterval to "10" and txtEquipmentId to "ABC", which is too short for the 5-character minimum. Then I'll press OK through reflection on btnOK and dismiss the message box. The test asserts that both fields keep their text, that DialogResult stays None, and that config.EquipmentId is unchanged. The reflection helpers will be shared so the Pointcare test can use them too.